The Image element only accepts a raw bitmap as its Source. The ported bar and box UI code assigns brushes to image sources and sets a stretch mode, the way Silverlight does, so it does not compile against Image. Image should take a brush, show the bitmap an image brush carries, and have a settable stretch mode.

Today Image keeps a BitmapData in its source field, and the Source setter hands that bitmap straight to Show on its gameObject. The new bar and icon code is written in Silverlight style. GIcon, for example, holds Brush fields for its body and new images, so callers will assign brushes, and probably set Stretch too. Rather than keep a separate bitmap property and make every caller unwrap brushes itself, I am changing Source to a Brush. The setter casts the value to ImageBrush and passes its ImageSource to Show.

Edge cases: a null brush, or a brush that is not an ImageBrush, such as a solid colour, makes Show receive null. I want that to clear the image rather than throw, but I still need to check that Show accepts null. I am adding Stretch as a plain field, using a small None, Fill and Uniform enum. Nothing reads Stretch yet, so it is only stored for callers that set it.

Any existing code that assigns a BitmapData to Image.Source has to be updated to wrap the bitmap in an ImageBrush. A test should pin down three things. Assigning an ImageBrush shows its bitmap, assigning null clears it, and the getter returns the same brush that was set.